When meat or the top bread burns on the pan in Level2, the smoke effect appears on the wrong item. It shows on a bottom-bread slot in SandFinal instead of the burning item. Smoke should come from whichever item is actually burning. The same mix-up exists in Level1 and Level3.

In Level2, the burnt-meat path indexes with GameManager.Instance.countmeat. The burnt top-bread path indexes with Sand1count. Both paths then play the first child's ParticleSystem on SandFinal[...]. They should use the arrays they already work with, MeatFInal and SandFinal1. The index fits those arrays, so the wrong object lights up and the burning piece stays clean. If the index exceeds the length of SandFinal, it could probably throw as well. The fix is to take the particle child from MeatFInal[countmeat] and SandFinal1[Sand1count], the same objects whose sprite is swapped to the burnt one.

Level1 and Level3 repeat the same pattern and need the same correction. A test should place meat and top bread on the pan and wait until both are tagged MeatBlack and SandBlack. It should then assert that the child particle systems on those two items are playing. It should also assert that SandFinal[0]'s particle system is not playing.